Merging a model's costs from the web cost file has two faults. First, every merged supply is marked as media, whatever the file says. Second, Apply and OK treat the merge as no change unless the user also edits the grid or the form, so the merged costs are quietly dropped. Merged values, including the media flag, should be kept as read and saved.

When a matching model is found, the loop walks the supply nodes and copies each into costNew and the matching consumableCapacity. In the branch that sets ConsumableName, the media line is written as consumableCapacity.IsConsumableMedia = costNew.ConsumableMedia = true. That chained assignment sets both values to true. It should only read the value parsed from the file, so I'll drop the "= true" and copy costNew.ConsumableMedia straight across. Separately, Apply and OK save only when costEditChange is set or the media checkbox differs from IsMediaCostChecked. costEditChange is set only by Validating events, so a merge with no grid interaction looks unchanged.

I'll set costEditChange to true as soon as ModelFound is known, before the loop. I'm not comparing old and new values: that takes more code, and saving identical values again is harmless. If no model is found, the flag stays as it was. I'll update the field's doc comment to match. A test should load a file whose supply is not media, check that IsConsumableMedia comes out false, and then confirm that OK with no grid edits saves the merged block.